Callers need a way to get a Spine animation by name, created under a given parent transform. Today the animation manager only exposes a check on whether an animation exists. Without this, screens such as the maps and the event flow cannot show Spine effects in place. A missing animation should be logged rather than crash the game.

So far SpineAnimManager only tells callers whether something is true. Nothing in it creates an animation. I want one method that takes a name, a parent Transform and a worldPositionStays flag. It loads the prefab from Resources under "Spine/" plus the name, instantiates it, names the object after the animation and parents it. The new map code does much the same for scenes: it uses Resources.Load, Object.Instantiate, sets the name, and logs an error through Logger when the load fails. Following that pattern keeps the two consistent.

There are two edge cases. If the prefab is missing, I log an error and return null instead of throwing, and callers must check for null. If the prefab has no SpineAnim component, I add one so the caller always gets a usable SpineAnim. Tests should cover three things: a missing name returns null, the parenting respects worldPositionStays, and the component is present whether or not the prefab already had it.